Several shared enumerations lag behind how the tool is now used. The two Excel merge modes have no names that match the labels users see (a common table and a grouped cross table). The comparison operators have no "return" choice. Column classification has no kind for the first-weight price column that pairs with each weight tier. The table-side selector still says left/right, while the rest of the feature says table A/B. All values that are already stored must keep their meaning.

The merge-mode enum has only e_ExcelUnionModel_Direct = 1 and e_ExcelUnionModel_High = 2. I plan to add 共通表 and 分组交叉表 as aliases of those two members rather than rename them. That way the stored values 1 and 2 and every existing reference stay valid. One catch is that ToString and Enum.GetName on an aliased value could give either name, so any code that shows or parses these names still needs a check. EOperator ends at e_Operator_7_包含字符 = 7, so 返回 takes 8. In the column-type enum, the comment on the 153 member says it is kept far away so that new kinds at 4 or above cannot collide with it. That makes 4 the natural value for the new first-weight price column, and it should carry a doc comment in the same style.

For ETableWho I am renaming e_LeftTable and e_RightTable to IsTableA and IsTableB but keeping the values 1 and 2. Data stays compatible, but every source reference to the old names breaks and probably has to be updated in other files. Tests should check the numeric values of all changed members, that the aliases equal the originals, and that a column of kind 4 is classified as first-weight price and not as unrecognised.